The Agente text in the customer destination pop-up cell reads the address agent's code and description through explicit casts to Soggetto. This makes a one-line property hard to read. The goal is the same label with less noise, as part of a wider readability tidy-up.

Today Agente builds its string from three parts: the translated "CellaDestinazioneClientePopUp.Agente" label, then the agent's Codice, then " - " and its Descrizione. It gets the code and description by casting Indirizzo.AgenteXIndirizzo to Soggetto twice. The doc comment even says it reads them "through Soggetto". The casts look redundant, probably because the declared type of AgenteXIndirizzo already exposes Codice and Descrizione. I still need to check that declaration before I drop them. If it is a base type without those members, the compiler will say so at once. If a cast was really widening, removing it changes nothing at runtime.

So I access the members directly and reword the comment so it no longer mentions Soggetto. Everything else in the view model stays as it is. A missing agent behaves exactly as before, because neither form adds a null check. A small test should build a destination with a known agent and assert the exact output: label, a space, the code, " - ", then the description.